Stardust blocks and standalone stardust objects never blink their eye. The blink starts when the object is enabled, but at that point the idle animation doesn't exist yet, so the blink stops immediately. Stardust should blink for as long as its idle animation runs.

Right now OnEnable starts CoAnimationStarDustEye for every block. That coroutine loops only while stardustIdleTweener is non-null. On a pooled stardust block, Init runs after OnEnable and only then calls AnimationStardustIdle, which creates the tweener. By then the coroutine has already seen a null tweener and exited, so the eye never blinks. The StarDust component has the same ordering problem, and its comment admits the blink only works if the idle ran before enable. I could try moving the tween into OnEnable or reordering Init. That would drag pooling and block-type checks into OnEnable, though.

The simpler fix is to restart the coroutine in AnimationStardustIdle right after the tween is assigned. I'll stop the coroutine by name first, so calling the idle animation a second time doesn't stack two blink loops. The same edit goes into StarDust, and the comments get updated in both places. A test should enable a stardust, run Init, and check that the sprite keeps swapping to the "_ani" frame. It should also check that calling AnimationStardustIdle twice leaves only one loop running.